The hourly sales report in SalesReports3 does not build: it fills the DeparPlus table by calling `axgm`, which is not the table's row-adding method. The report needs to write its hour-interval rows through the typed DataTable's standard add-row call, so it compiles and produces rows again.

When an hour interval is not yet in the table, this loop increments nNumeroFila and writes a row to DeparPlus_dt. The row holds zSQL.FechaMinima, the document total, cIntervaloHora in two positions, the operation count as an integer, and the filtered description. The call goes through `axgm`, a name that is unclear and does not match the typed dataset's generated method. Sibling reports have the same problem with their own names: AgregarCursor, AnadirFila, AgregarClienteTemporal, AddRow. All of them should call the real generated method, AddDeparPlusRow.

I will keep the argument list exactly as it is, because the generated method takes its values by position, and any reordering would shift the report columns. I am not adding a wrapper or extension method under the odd name, since that would only hide the mismatch. The method name should probably be checked against the dataset designer. A test should check that each new interval gets the next row number in sequence and that the hour interval lands in both the numeric column and the description column.